The typed report datasets (the `Relatorio` tables and rows such as `NFEEventosDataTable` and `Livro_E_SRow`) no longer live under `TORROREXFuncoes`. They now live in the `TorreNo.Relatorio` namespace. Forms like frmNFEEventos still spell out `TORROREXFuncoes.Relatorio...` in full, so they no longer point at where those types are. Every report form needs to build and print against the relocated dataset types.

In frmNFEEventos, three report routines create typed tables and rows with fully qualified names. Two of them use `TORROREXFuncoes.Relatorio.NFEEventosDataTable` with `NFEEventosRow`, and one uses `NFEEventosManifestacaoVsCancelamentoDataTable` with its row. Across the project, the `Imports TORROREXFuncoes.Relatorio` lines are moving to `Imports TorreNo.Relatorio`. Those full names in this form are tied to the old location, so they would probably stop resolving. One option is to swap in `TorreNo.Relatorio...` everywhere. I'd rather write the shorter `Relatorio.X` form. It keeps the declarations free of an assembly-specific prefix, matches what the other forms in this change do, and means any later move touches only imports or references.

The catch is that a bare `Relatorio` has to resolve to the new namespace from inside this form. That probably depends on a project-level import, a root namespace, or an import at the top of this file, and I still need to check which one. Because the name is shorter, I also need to make sure no other `Relatorio` type or namespace in scope makes it ambiguous. The `Namespace` strings set on each table ("NFEEventos", "NFEEventosManifestacaoVsCancelamento") are left exactly as they are. The report definitions probably bind to those names, so nothing at runtime should change. A test should build the solution and render each NFE events report, checking that the columns come out filled as before.